Doc comments across the codebase, including the one on ConversationOutbox, cite requirement IDs such as HUBPRO-030, HUBPRO-076 and SOLIL-HUB-028. Readers without that spec cannot follow them, and they go stale. The comments should explain the behaviour in plain words, with no references.

The summary on ConversationOutbox describes what the type does. It holds every fact IConversationSource announces and keeps a push queued for a while after it reached the wire, so that a Hub that lost its half of the outbox is replayed it on the next attach. That prose already stands on its own. The parenthesised IDs add nothing a reader of the code can use. I'm dropping only the ID references and leaving the sentences intact. I won't turn them into links or a glossary, because there is no place in the code to point them to.

This is a comment-only edit, so behaviour doesn't change and no test needs to pin anything down. The same cleanup runs across other files, including HubOutbox and TeamProvisioningService. I should still grep for any leftover HUBPRO- or SOLIL- tokens so the sweep ends up consistent. Where a sentence leaned on an ID to name a rule, I should reword it to say the rule itself, so no meaning is lost.